Outgoing GUID lists and ray objects are serialized inconsistently. The byte array a message produces does not match the size it reports, and the receiving side cannot get the GUIDs back as the message's data payload. Messages must be self-consistent so that framing, splitting and parsing agree. The discovery device header must also reliably expose the device name from an announcement.

Today `CWM_SendDataGUIDList` builds its base buffer from a declared length of eight bytes per GUID. It appends the GUIDs only in `Buffer()`, after the base bytes. The ray-object message likewise writes `m_robj.Buffer()` onto the end of the base buffer. So `Size()` and `Buffer().Length` probably disagree. A receiver constructing `CWM_SendData` from those bytes would not find the GUIDs in `GetData()`, because they sit outside the payload the base class tracks. The fix is to put the payload in through `AddData` when the message is constructed and let `Buffer()` emit only the base buffer. Patching `Size()` to add the trailing bytes would leave `GetData()` broken. The ray-object constructor probably needs the same `AddData` treatment, and I still need to check that.

The tests should pin down three things. For a GUID list with a sequence number, `Size()` equals the buffer length, and `GetData()` returns the little-endian GUID bytes in order. For every ray object in the split/join test, `Size()` equals `Buffer().Length` before splitting. Finally, a 54-byte device announcement with type byte 2 and "Cyvario MFD" at offset 20 yields that `Name`.